Nothing checks what happens when a school has no closing day and a closure day is deleted from the list. That date should go back to being an ordinary class day in the haksa calendar. Without a regression check, this path could quietly leave the date marked as closed.

The existing tests build a form with a closure through the WithClosure helper. No test covers the case where the closing day is absent when a closure is removed. Whether the delete handler behind listView1 treats that case correctly is probably the weak spot. It likely repaints dates relative to the closing day, so with none set it could skip the reset or fail. I need to look at that handler, but this test only pins behaviour and needs no production change.

I set up the state through the UI rather than editing the database directly. The test opens a closure on "5.6", hovers label_jong, and deletes the closing day through its menu. It then asserts that basesmmd has no abase '7' row, so the precondition is real. Next it selects the first list item and deletes it. Both deletes run under Dialogs(null) so that confirmation prompts pass. The key assertion is that bcolor for amd '5.6' in sm_md_haksa reads "1", which marks a class day.